The viewer's "edit report settings" action opens the settings editor at the wrong level and saves to the wrong target. It takes its owner types from Reporting_PerReport, preselects that level, uses the Viewer help context, and saves with SettingsTargetType.Viewer. The enum values and help keys the viewer, designer and output-scheme code rely on have since been renamed or regrouped. This action should work from the user level, show the viewer-open help, and save the edits as report-definition settings, so that what users save is stored where the rest of the app reads it.

Today the viewer handler loads the report definition and asks ReportingSettingsManagerBC.GetOwnerTypesRange for owner types starting at ReportingSettingsOwnerType.Reporting_PerReport. It sets SelectedOwnerType to the same value. It opens ReportDefinitionSettingsWindow with HelpContextKey.Viewer. On a true dialog result it calls ReportDefinitionSettingsHelper.SaveChanges with SettingsTargetType.Viewer. Alongside this, other code is moving to a different set of names. Output-scheme owner ranges now start at Scheme, prerequisite-command ranges start at User, and the designer saves with SettingsTargetType.UserConfiguration. Help keys such as PrerequisiteCommand are changing too. This handler has to match those names.

The fix is to start the owner range at ReportingSettingsOwnerType.User and preselect User. The window should open with HelpContextKey.ViewerOpen, and the save should use SettingsTargetType.ReportDefinition. That fits the meaning of the action: editing the settings of one report definition, keyed by itemDescriptor.Report.Id. I don't add a separate target for the viewer. The other call sites choose their level by picking the start of the owner range and one target type, and I keep to that.

The rest of the handler stays as it is: isEnterprise still goes into GetOwnerTypesRange, cancelling still throws away the edits, and broken rules still show in a dialog without closing the window. One thing I still need to check is whether User lies inside the range GetOwnerTypesRange returns for non-enterprise users, so that the preselection is valid. A test should cover three things. The editor opens with User selected. Saving passes ReportDefinition and the report id to SaveChanges. Cancelling saves nothing.